The display's protocol code hardcodes "1" as the maximum skin version and as the managed firmware version. It uses that value for the authentication skin check, the EEPROM rewrite after a PIC update, and the firmware compatibility checks for upload, download and firmware update. Supporting a newer skin or firmware means finding and editing several literals spread across files, and missing one leaves the checks inconsistent. These limits should come from the configurator's own settings, so that one configured value drives every check alike.

Today the protocol code compares against the literal "1" in several places. During authentication, `int.TryParse("1", out maxSkinVersion)` supplies the maximum skin version. If either value fails to parse, the `error_skin` warning is shown. After the PIC update, a device skin version below `int.Parse("1")`, with "/" counting as 0, switches `updateMode` to `UpdateMode.EepromUpdate` and rewrites the EEPROM images. In the operation switch, `CompareVersions(fwVersion, "1", PrecisionRequired.v)` gates Upload, Download and UpdateFrw, and a `gt` result sends a NACK. Another file runs the same comparison on `ProtocolUtility.FrwVersionSP`. The values are right for now, but they are scattered and say nothing about what they mean.

I'll replace each literal with a named configurator value. The skin sites will read `ConfiguratorAttributes.SkinVer`, and the firmware comparisons will read `ConfiguratorAttributes.ManagedFwVers`. I'll keep the two separate rather than sharing one "1", because skin and firmware versions move on their own. I'm not adding a new helper around `CompareVersions` or the skin parse. Every call keeps its structure and only the reference value changes, which keeps the change small and the behaviour the same while the values stay at their current setting.

There is an edge case in how the configured skin value is parsed. The authentication path uses `TryParse`, so a non-numeric `SkinVer` would show the `error_skin` warning. The post-update path uses `int.Parse`, which would throw instead. I need to check that `SkinVer` is always a plain integer string wherever it is defined. The "/" handling for the device's skin version stays only on the post-update path. The firmware value has to stay in a format `CompareVersions` understands at precision `v`. Some comments still refer to "1": the one above the EEPROM step ("a skin version below 1") and the one after the `FrwVersionSP` check ("the managed major version \"1\""). These should probably be reworded to point at the configured values so they don't go stale.

A test should first set the configured values to 1 and confirm that nothing changes. It should then set other values and check the boundaries. With `ManagedFwVers` raised, a device firmware that used to get a NACK should now pass, and one above the new value should still get a NACK. Upload, Download, UpdateFrw and the `FrwVersionSP` check should all give the same result. For skins, a device skin equal to `SkinVer` should not trigger the EEPROM rewrite, one below it should, and "/" should count as 0.